The custom grid cells in MarkFormsControl.Grid are hard to read. In the page-index cell, the bound list is held in a variable named customCheckItemsBindList, apparently carried over from some other class, and each context-menu item is called tools. Across the button-drawing cells, the mouse position that has been shifted into grid coordinates goes by point, localPos or p. The name localPos suggests the opposite of what the value holds. The read-only assignment in the paint method also wraps a constant true in a needless expression. I want consistent, honest names and that expression simplified, with no change in behaviour.

Today the page-index cell casts DataGridView.DataSource to IFilterListChild in two places, on click and in GetValue, and both times stores it in customCheckItemsBindList. That name says nothing about the page-index cell. The click handler loops over the column's ContextMenuStrip.Items with a loop variable called tools, and hides the item whose byte Tag equals rd.PageIndex. In Paint, the cell sets its own ReadOnly to `true | (cellState & DataGridViewElementStates.ReadOnly) > 0`. Since `|` on booleans with a true operand is always true, the second half never matters and only suggests, wrongly, that the cell state has some say.

The hover test is where the naming actually misleads. mousePos arrives relative to the cell. Each cell copies it, offsets the copy by the cell's display origin, and tests that copy against a grid-relative rectangle. Calling the shifted copy localPos, as three sibling cells do, or point or p, as this cell and another do, hides that it is now in grid coordinates. I'll name it gridPos in every cell so the same pattern reads the same way everywhere. The IFilterListChild variable becomes child, and the menu item variable becomes item. The column now calls those menu items toolStrip when it builds them, and that variable becomes item too, so the names match.

I'm sticking to renames rather than pulling the offset-and-contains logic into a shared helper. The cells compute their rectangles differently: some use GetCellDisplayRectangle, others use rects[0].rect. They also draw with different PushButtonState values, so a helper would mix a behavioural risk into what should be a pure cleanup. One thing I must keep exactly is that the `mousePos != Point.Empty` check still looks at the original cell-relative mousePos, not at gridPos. Point.Empty is the "mouse outside" marker only before the offset.

The ReadOnly simplification to plain true is safe because the dropped operand is a side-effect-free comparison. The same sweep covers the other cells. In the paper-subject cell, an unused `var item = rects[index]` in the hit-test loop goes. In the rectangle builder there, firstRect is really the moving button rectangle and becomes buttonRect. In the objective cell, the bitvalue temporary is inlined, and in the pre-subject cell subjecttitles becomes fullTitles since it holds the keys of subjectTitles. Other code that touches these cells probably needs no change because only locals are renamed, but I'll still build the whole project to confirm.

A test should pin down that nothing observable moves. The hover highlight still appears only when the shifted position falls inside the button rectangle and mousePos is not Point.Empty. The menu item whose tag equals the record's PageIndex is still hidden and the others shown. GetValue still returns null when SheetBlockId is 0 and falls back to the base value for a negative row or a row past Count. After painting, the cell is still read only whatever cellState it was painted with.